The reporting demo is being moved to the renamed reporting state model. This file still waits for the old post-processing-finished state before it saves intermediate data, and it pulls in unused serializer namespaces. The intermediate save needs to fire again once post processing completes under the new states.

CurrentState_PropertyChanged watches for the "Reporting" property. When the state equals ReportingStates.PostProcessingFinished and Settings.Default.IntermediateSDSaveEnabled is set, it runs the intermediate save. The sibling files are being moved to the new names at the same time: Idle becomes SessionIdle, Saving becomes SessionStopping, RecordingStarted becomes SessionRecording. In the new model, "post processing done" probably shows up as the session returning to SessionIdle, so I compare against SessionIdle. The main window's close logic already treats SessionIdle as the point where a session can be closed, which supports this. I also drop the CommonSerializer.Serialization usings, since they probably serve no purpose here, and I need to confirm the file still builds without them.

The catch is that SessionIdle is broader than the old state. Any transition into idle will now trigger the save, not only the end of post processing. That includes the step from SessionStopping, and possibly other paths into idle, which I still need to check. I'll update the comment to match. A test should confirm that the save runs exactly once when the state goes SessionStopping to SessionIdle with the setting enabled, and does not run for other states or other property names.